The view-model code has a couple of names that are hard to read and search for. The handler that watches for the Windows audio service restarting is spelled "Monitro", and the per-axis DPI scale factor used to place dialogs is called `doubledpis`, which says nothing about what it holds. The same unclear variable also appears in the login view model, next to casts that add nothing. I'd like these names to read clearly and match across both view models, with no change to how the audio monitoring or the dialog placement behaves.

Right now the constructor builds a tuple named `doubledpis` holding dpiX / 96.0 and dpiY / 96.0. The Ready branches of the add-profile and delete-profile commands use it to set Top to the screen height over twice the vertical scale, and Left to centre the window across the screen width over the horizontal scale. Separately, the audio setup attaches `worker_MonitroAudiosrvRestart` to the BackgroundWorker's DoWork. That handler waits for the audio service to restart, refreshes the volume controls and then calls itself again. Nothing here is broken. The problem is that the misspelling makes the handler hard to find by search, and `doubledpis` reads like a typo rather than "the DPI scale factor".

I'll rename the variable to `dpiScaling`, because the comment above it already speaks of a 96 dpi scale. I'll rename the handler to `worker_MonitorAudiosrvRestart`. I'm keeping the worker_ prefix and the Audiosrv part so the name still matches the event-handler pattern and the service it watches. A larger cleanup, such as turning the tuple into separate doubles or a small struct, or moving the shared placement math into a helper, is tempting because the login view model repeats the same Top/Left arithmetic. But that changes structure in two files, and I only want names to change here.

Every use has to move together. In this file that means the DoWork subscription, the method declaration and its own recursive call inside the body. If the recursive call is missed, the file won't compile, or it would call a stale name. For the dialogs, both Top and Left in both the add and delete cases need updating. In the login view model I'll apply the same rename. I'll also drop the `(double)` casts on Screen.PrimaryScreen.Bounds.Height. The divisor is already a double (4.0 times the scale), so the division is floating-point either way, and the 1080 / (4 * 1.5) = 180 example in the comment still holds. I should also grep the project, including any XAML or reflection-based wiring, for the old handler name, though it is probably only referenced from code.

Since this is a rename, the compiler catches most mistakes. Beyond that, a test should pin down that dialog placement is unchanged. For a given DPI and screen size, the profile dialogs' Top should equal height / (2 * scaleY), and the login dialogs' Top should equal height / (4 * scaleY). Left should equal the scaled width minus the window width, halved. Checking this with horizontal and vertical scales that differ is what would expose a swapped axis. The worker should still be started once and still refresh the volume controls after a restart signal.